Panels that fade in or out make every caller pass a completion callback to WinAnim, even when nothing should run afterwards. Callers should be able to leave the callback out. The lucky-money check in this panel must also keep building against the current name of the luck tech type.

Today WinAnim(float _toAlpha, Action _event) requires both arguments, so callers with nothing to run after the fade have to write null. Other panels and helpers are getting the same treatment, with trailing callbacks becoming optional. Giving _event a default of null here fits that pattern and keeps the signature matching the other WinAnim overloads. Existing calls that pass a callback behave the same. The body already kills a running sequence before starting a new one, so a dropped or null callback is nothing new.

The upgrade branch compares currTechType against TechType.L. The enum member now appears to be TechType.LUCK, probably renamed in the enum's own file, so this comparison has to use the new name. The lucky-money request it sends stays the same, and the nearby comment that still says TechType.L needs updating too. A test should confirm that WinAnim with only an alpha fades without error, and that the luck tech type still sends GetLuckyMoneyHandler.